The host's command-line dispatcher can already run inventory export/import, request-id generation and other jobs. It cannot yet drive the hardware token library. Operators want to sign a file, encrypt a file for a recipient certificate chosen by thumbprint, and decrypt a file, all from the same host command line. Today that means writing a throwaway program or using a separate tool. Each command should take an input file path and an output file path. Encryption should also take the certificate thumbprint first. The commands need to be named SignMessage, EncryptMessage and DecryptMessage.

The host keeps a dictionary that maps command names to lambdas over the argument array. Export and Import, for example, call into GInventarizuj with a[0] and a[1]. Nothing in it reaches GDatabankingSecurity. That class exposes SignMessage, EncryptMessage and DecryptMessage, and all three take the message as a ref byte array. Each call has to happen after Initialize and Login, and the object has to be disposed afterwards. Repeating that lifecycle in three lambdas would be noisy and easy to get wrong, so I'll factor it into one private static helper. The helper opens the security object in a using block, initializes it, logs in, reads the input file with File.ReadAllBytes, runs the job and writes the result with File.WriteAllBytes.

A ref parameter can't be captured by a plain Action or Func, so I need a small private delegate type whose second parameter is ref byte[]. The lambdas then declare their parameter types explicitly. EncryptMessage shifts the file arguments to a[1] and a[2] because the thumbprint comes first. The recipient certificate is resolved through GCertStore().GetCertByTPrintFromAllStores(a[0]). I should probably check how that method reports an unknown thumbprint. If it returns null, the failure happens inside EncryptMessage rather than with a clear message. The new code needs the System.IO import and the Telvovio.Security.Service namespace, and the project reference to the security assembly probably has to be added or confirmed.

The output is written only after the job returns, so an exception in Initialize, Login or the operation leaves no output file. The using block still disposes the token session in that case. A test should pin down a few things. A sign followed by a decrypt round-trips or verifies as expected. The argument positions for EncryptMessage are respected. A missing input file fails before any output is created.